The second path parameter in the special account filter is called `strukturPfad2`, and its counterpart in `getKontenSpezial` is called `pfad2`. Neither name says what the path is for: it is the comparison path, whose accounts must share a number ending with the matched account. Rename both consistently, and update the doc comments, so callers understand the parameter without reading the matching logic. Behaviour must stay the same.

Today `KontenfilterSpezial` stores `_strukturPfad` and `_strukturPfad2`. Its query pairs every account from the first path with every account from the second via `SelectMany`. It then keeps the first account when its number matches the search term after the last dot and its suffix beyond the term's length equals the partner's suffix. `Distinct` removes duplicates. So the second path only ever serves as the comparison set, and the "2" hides that. I'm renaming the constructor parameter and field to `vergleichsPfad`/`_vergleichsPfad`. In the `getKontenSpezial` method in another file I'm renaming `pfad2` to `vergleichsPfad`, including the summary, param docs and explanatory comment.

The rename is purely mechanical. The `Where` predicate, the length guards and `Distinct` stay exactly as they are. In that same method I'm also replacing the explicit `o<Konto, Konto>` pair with an anonymous type, matching the filter class. The predicate only reads `kto` and `kto2`, so that should compile unchanged, but the `o` type's members probably need a quick look. C# callers passing the argument positionally are unaffected. Any callers using named arguments (`strukturPfad2:` or `pfad2:`) must be updated, so I'll search for those. A test should check that results are identical before and after: a term with a dot such as "1.23", one without a dot, and account numbers shorter than the term, which must never match.